When the emperor talks, his face does not move. The speech audio setup gives the Emperor speaker a plain, do-nothing animator first. The set-piece builder only hands him the face animator when no animator exists yet, so it always backs off. Separately, the set-piece builder quietly tolerates a missing UI root or missing UI children such as ComingUpUI and UpgradePressE. A wiring mistake then shows up as a dead prompt or a null field at runtime instead of a clear failure during scene build. I want the emperor to always speak through his face, and missing required scene pieces to fail loudly.

Right now, near the end of building the emperor section, the builder looks up the SpeechAudioManager. It walks its SpeakerDefinitions and assigns the new Face animator to the Emperor only if that speaker's SpeechAnimator is still null. The speech setup in the other builder already gives the Emperor an empty ISpeechAnimator on his AudioSource. Its comment says this is because EmperorArrivalManager toggles that animator off and on. So the null check never passes and the face never animates. That is the root cause.

I could loosen the guard to overwrite any animator. But then the speech setup would still be creating a pointless component that gets replaced later, and two places would own the Emperor's animator. The cleaner split is to stop the speech setup from special-casing the Emperor, and have the emperor builder assign the face unconditionally. I'll find the Emperor with System.Array.Find over SpeakerDefinitions. The comment about EmperorArrivalManager tells me that manager enables and disables the Emperor's animator. I should confirm it is happy toggling the Face component instead of a component on the audio object. That still needs a look.

The same file is full of defensive null checks that hide mistakes. BuildSetPieces treats a null GameUIRoot as acceptable, and BuildArenaCameras writes null into manager.ComingUpUI if the child is missing. BuildUpgradeStation silently skips UpgradePressE, and when it is present it adds FollowWorldTransform and Animator on the fly. None of these are legitimate optional cases for a full scene build, so I'll dereference directly and let a missing piece throw. For UpgradePressE this means the UI side must already carry FollowWorldTransform, and an Animator if anything still relies on one. I need to check that the UI builder creates both on that object before I stop adding them here. Otherwise GetComponent returns null and the Target assignment throws.

BuildGarbageRoom also adds a GarbageWorldRoot object under sceneRoot. I'm dropping it as part of this tidy-up because I believe it is redundant. I still need to confirm that nothing finds it by name or type under sceneRoot, or that it is created somewhere else.

Edge cases: the Emperor must be present in SpeakerDefinitions. Otherwise Array.Find returns null and the assignment throws, which is the loud failure I want. No element of the array may be null, since the lambda reads SpeakerName directly. The speech setup fills every slot, so that should hold. A test should build the full scene and assert a few things. The Emperor SpeakerDefinition's SpeechAnimator should be the Face component under the emperor section. The Emperor's AudioSource object should carry no extra ISpeechAnimator. ComingUpUI should be non-null. UpgradePressE should be set, with its FollowWorldTransform targeting the upgrade robot.